The occurrence part of the stock report title should come from the shared occurrence label values, not from this form's own copies. Keeping one definition stops the title text from drifting away from the other screens that show the same labels.

Right now, when objOccur.SelectIndex is not 1, Title_OC is set from msOCCUR2 for index 2 and from msOCCUR3 for any other index. Index 1 leaves Title_OC as vbNullString. The branching is correct. The only thing I want to change is where the two label texts come from. Those ms-prefixed values are probably a per-form copy of labels that should live in one shared place, as cOCCUR2 and cOCCUR3.

I'll keep the conditional and the fallback exactly as they are, so 0 or any index above 2 still maps to the third label. I'll swap only the two names and update the comment to match. I still need to check that cOCCUR2 and cOCCUR3 are reachable from this class and hold the same text as the old values. I also need to find any other use of msOCCUR2 or msOCCUR3 in this file, so the old values can be dropped without breaking anything. A test should confirm that the title text for indexes 1, 2 and 3 is unchanged.